In the screens that save on tab change, navigation or return closing, the local that holds the navigation-link flag across the save is named blnWasNaviLinkClicked. We want it named consistently in every such screen so the shared pattern reads the same everywhere.

Right now this block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It copies gblnIsNaviLinkClicked into a local, clears the global, calls VerifyAndSaveCustomerInfo, and then writes the saved value back. That way the save runs with the flag off, and the later checks still see whether a link was clicked. The logic is fine. The only issue is the local's name. The same snippet is repeated across many screens, so I'm renaming blnWasNaviLinkClicked to blnNaviLinkClicked in every copy rather than pulling it into a shared helper. A helper would mean changing how each screen calls its own save routine, and that is more than this needs.

Behaviour must not change. The capture, the clear, the call and the restore all stay in the same order. The local is declared only inside this if block, so the new name cannot shadow anything outside it. It still has to be renamed in every other file that has the pattern, and I should search for any leftover use of the old name. Existing tests that check that gblnIsNaviLinkClicked holds its original value after the save should keep passing as they are.